The GetDataCount overloads in this table accessor, and in the many sibling accessors, each store the row count in a throwaway local and then return it. This adds noise across the generated-style data classes. Each method should return the count directly, with no change in behaviour, so the accessors are consistent and easier to read.

Both GetDataCount methods call DataBaseMgr.GetInstance().dynamicDBA.GetRowCount. One passes only tableName, the other also passes the col, op and value condition arrays. Each assigns the result to a local (num here, count or result elsewhere) that is used only on the next line. The local adds nothing. It is never inspected or adjusted, so the cleanest form is to return the call's result directly. I'll keep the existing comments: one notes that the count comes from the table and can differ from dataMap.Count, the other says the condition arrays match by position. Those still describe the behaviour. I'm not reformatting the calls, so each file keeps its own spacing and its own static public or public static order.

The same pattern repeats in many sibling table classes, so I'm applying the identical edit to all of them for consistency. Behaviour is unchanged: the same GetRowCount overload receives the same arguments and its int is returned as-is. No new test is needed. Existing tests that call GetDataCount, with and without conditions, should still return the same values, and the project must still compile.